When an ROI's contours change several times in quick succession, or the calculation services are disposed while a grid rebuild is still running, an outdated reconstruction can finish late and be installed as the current grid. It can also outlive Dispose and never be released. Only the grid from the most recent rebuild should ever become current. Every grid that is overtaken, or that finishes after disposal, should be disposed and never used, so volume queries reflect the latest contours and nothing leaks.

Today UpdateGridServices disposes the current grid and resets GridServiceInitializationFinish. It then starts a Task.Run that builds a grid with CreateGridService(Roi), assigns GridService, sets the event and notifies listeners. Nothing ties a background task to the rebuild that started it. If two rebuilds overlap, whichever task finishes last wins, even when it is the older one. The loser's grid is overwritten without being disposed. DisposeReconstructionServices also can't stop a task already in flight, so a grid assigned after Dispose stays alive and ReconstructionAvailable may report true.

I'll add a lock object and a counter that DisposeReconstructionServices increments every time it drops the grid, whether for a rebuild or for Dispose. UpdateGridServices captures the counter under the lock, together with the dispose and the reset. The task builds its grid outside the lock, because construction can be slow. Under the lock it then compares the counter. On a mismatch it disposes the new grid and returns without setting the event or notifying. Otherwise it assigns GridService and sets the event. NotifyRoiGridChanged stays outside the lock so handlers that read the volume cannot deadlock. I prefer a counter to cancellation tokens because it covers both kinds of drop with a single comparison, and Initialize cannot be interrupted anyway.

The test should use a factory whose odd-numbered services block in Initialize. It first checks that a second rebuild's grid becomes current while the gated first one finishes, gets disposed, and the volume reports 2. It then checks that a grid released after services.Dispose() is disposed and that ReconstructionAvailable stays false.